Several small gameplay faults need fixing, and each fix needs a test. The survival clock and the other game timers drift because each frame's elapsed time is cut to whole milliseconds, so 60 fixed steps do not add up to 60 target frames. A second pad pressing A in a one-fighter game should do nothing, and the left fighter must not start charging. Falcon's fire animation should play once and then return the barrel to idle. The computer opponent should not raise shields against a shot that is already well past it. Without these fixes, ratings, stats and the AI are subtly wrong.

The timing fault is plain in the update code. The survival counter and the fight's total time add, and the power-up and mine countdowns subtract, `new TimeSpan(0, 0, 0, 0, gameTime.ElapsedGameTime.Milliseconds)`. That drops the fractional milliseconds of every frame. A fixed step is probably about 16.67 ms, so each frame loses most of a millisecond, and survival times and spawn phases run short. Adding `gameTime.ElapsedGameTime` directly keeps the full ticks. In the test I can turn on `IsFixedTimeStep`, let two frames settle, read `m_SurvivalCounter`, run 60 more frames, and require the difference to equal exactly 60 times `TargetElapsedTime.Ticks`. Any truncation breaks that equality.

The charging fault is in the `HoldingA` handling. Any index that is not the left player falls into a bare `else` and charges the right turret, even in a one-turret game. I want it limited to `playerIndex == RightPlayerIndex`. That guard only means something if `RightPlayerIndex` holds a real value, and today the constructor never assigns it, so it sits at its default until a second controller presses Start. So the constructor must store the right index it is given. The doc comment also needs updating to say that a later Start only replaces it. The Meteor Defense test sends `HoldingA` for `PlayerIndex.Two` and asserts the left turret is not charging.

Two more behaviours live in code I still need to check, probably the fighter and AI classes. The first: after one tap, Falcon's barrel animation should be `m_BarrelIdleAnimation` again, not a looping fire animation. The second: the AI should ignore a bullet placed 150 px past it on the X axis, so `AreShieldsUp` stays false. In that test I add energy first so the shot actually fires, then move the newest bullet into place before stepping one frame.

Nearby, I also fix the purge loops. They remove at index `i` without decrementing, so the element that shifts into slot `i` is skipped. Removing `[i--]` handles runs of dead objects in one pass.